When a unit in the lesson plan dashboard is collapsed and expanded again, its lesson rows are reused from a pool. Each reuse stacks another set of button and download-failure handlers on the row. After that, one press of start or download fires more than once, and a lesson can open twice or report errors twice. Reused rows should behave exactly like fresh ones.

Today `Setup` wires `downloadButton`, `noInternetButton`, `pauseButton` and `deleteButton` to their handlers with plain `AddListener`. It also subscribes `OnDownloadFailed` to the download manager's `DownloadFailed`. Nothing is ever unhooked, and the doc comment even says to call it once per instance. Pooling breaks that rule, because the dashboard calls `Setup` again on a recycled row. So each handler builds up, and the row stays subscribed to whatever download manager it held before.

I'll make `Setup` safe to call again. Before reassigning `this.download`, I unsubscribe `OnDownloadFailed` from the previous manager, if there is one. Before each `AddListener` I call `RemoveListener` for the same method. Because these are method-group handlers, removing an absent one does nothing, so the first call still works. I'll update the doc comment to match. The parent view has the same kind of stacking on `OnStartLesson`, `OnDownloadLesson` (a lambda there, which can't be removed, so it becomes a named method) and `DownloadFailed`, plus a scroll coroutine that could overlap. Those need the same treatment. A test should collapse and re-expand a unit, press start once, and check that the classroom view shows exactly once and no exception is logged.